When I come back to the map, levels I solved on an earlier visit do not show the solved sprite on their visible node. Every already-solved level should show as solved, so the player can tell finished levels apart from the current one.

In MapNormalLevel, the branch that sets up a solved node assigns solvedSprite to lockedRender. It then hides lockedRender and shows unlockedRender. So the renderer the player actually sees keeps whatever sprite it had before, and the solved sprite lands on a hidden object. The fix is to assign solvedSprite to unlockedRender there. The tests never caught this because the test prefab in MapScene already gives unlockedRender the solved sprite, which makes the broken branch look correct.

I also want the prefab to stop hiding the bug. Keeping the preset sprite would let the test pass whether or not the assignment is right. So LevelNodePrefab should leave every renderer without a sprite and let Initialize pick solved, current or locked. I'll update its doc comment to match.

The new test goes to the map, goes back out through the login screen, and returns to the map. It then checks that nodes 1 and 2 show "solved" and node 3 shows "current". It reads the sprite name null-safely, because a renderer may now have no sprite at all.